A full throw cannot yet be played through in the test level. The scene gives the game manager only the result window and the flag prefabs. Any other window the game tries to open during a normal throw, a restart or the menus has nothing behind it. The run-up and throw lines also sit where a realistic run-up does not fit: a full run should end in a long, measurable throw, and a too-long run should overstep. What I want is a level where a whole throw works end to end, so scoring, overstepping, the result window, continuing to the next throw and the saved best can be tested.

The level builder makes a GameManager and sets its flag prefabs and resultWindowPrefab. Every other window prefab field is left empty. It places the ground collider, 1000 wide, with its centre at x 100. It creates ThrowLine at the default position that Obj gives, which is probably the origin, and ThrowStartLine at x -5. With this setup the game manager probably hits a missing reference as soon as its flow reaches any window other than the result window. The start and foul lines also do not give the run-up a sensible length for the tap-driven steps that a test uses.

The Prefabs side now builds the remaining windows: competition result, competition, competition finished, controls adjust, country selection, game info, game menu, goodies, language and others. So I wire every one of them into the manager here, not only the ones the first throw tests need. The manager probably touches several windows across a throw, a Continue and a restart, and wiring them all at once avoids a chain of null failures. I am not guessing which windows each path reaches.

For the geometry, I put ThrowStartLine at x 8 and ThrowLine at x 15, so the foul line lies ahead of the start line. I shift the ground centre to x 200. The collider then spans from x -300 to 700 rather than -400 to 600. It still covers the start area and gives more room in front of the lines for a long javelin flight to land. These values need to fit the player's heavier body, since its mass is now 2. Twenty right-left taps should still stay behind the foul line. Twenty-eight taps should cross it.

The tests should check several things. A 20-tap throw scores more than 30 m, and the result window heading and "Today's First Result" both show that distance. A 12-tap run gives a positive but shorter distance. A 28-tap run-up shows "Stepped over!", scores 0 and returns to "Throw!" with the all-time best still 0. Tapping Continue makes the throw number 1 and puts the player back in the Starting phase. After a restart, the all-time best and the Super Skill text still hold the saved result.